Nothing verifies the player's gold handling today. A purchase should fail when the player cannot afford it and leave the gold untouched, and should deduct the cost when it succeeds. The resulting balance must also survive a save and reload, so players never lose or gain gold between sessions.

PStats already exposes Givegc, SpendGC and GetGC, and it can write itself through SavePlayerStats and be rebuilt from a Reader together with Game1.VersionNumber. None of this is pinned down by a test, so a regression in the spend check or in the field order during serialization would go unnoticed. I am adding one test rather than changing the stats code. I avoid hardcoding the starting gold, since a fresh PStats may not begin at zero. I read GetGC first and work relative to that value.

The test grants 30, asks for start plus 50, which must return false and deduct nothing, then spends 20, which must return true. It then round-trips through a Writer and a Reader using PrepareAndGetDataToWrite and FromString, with no disk read. I expect start plus 10, which covers the rejected spend, the accepted spend and the persistence in one assertion. The Writer is given a file name and false. I still need to check that this does not leave a file behind.